The PreisanteileMode enum carries a second set of names left over from the billing module, such as Einheitspreis, LohnArbeit, Custom and ohne. Different screens compare the config against different aliases, so the same price-share setting behaves inconsistently across the UI. Every screen should use one canonical set of mode names. Single-price and two-share projects should then show the correct columns and edit navigation everywhere.

In BkIndexAssignControl, the percent grid hides PA2 and relabels PA1 as "EH %" when the config equals PreisanteileMode.Einheitspreis. It sets up PA1/PA2 jump navigation when the config equals LohnArbeit. Those two are separate enum members, not aliases of KeinePreisanteile or ZweiPreisanteile. Elsewhere, the single-share case is handled with aliases of KeinePreisanteile, such as KeineAnteile, NoPreisanteile and ohne, and a loader assigns ohne or mitPreisanteilen. This control's branches therefore probably never match what the rest of the code sets, and the grid falls through to neither layout. I am mapping Einheitspreis to KeinePreisanteile and LohnArbeit to ZweiPreisanteile. That matches FormUmrechnungsprozente's switch after its own cleanup.

This goes together with deleting the billing-module aliases from the enum. Every reference to them has to move to the canonical names: the Spiegel checkbox, the price input control, the file loader and the A2063 re-export. The grid control that compares with >= needs a look, because it relies on enum order. The tests should cover these cases. A two-share project should export its share model. A single-price project should show only PA1, with its "EH %" header and the PA1→LT jump.